Clean up noisy, over-qualified code in the laptop client. Names are spelled out in full even where a short form reads the same. The "--install" argument is built from an interpolated string nested inside another. The intent is hard to see at a glance. It should read plainly without changing behaviour.

In Program, the telemetry setup calls HomeworkGate.Core.InstallId.Get(places) with the full namespace. Next to it are unqualified calls like Telemetry.EnvironmentFor. SetUpThenTray builds the elevated "--install" arguments by placing a second interpolated string inside the first, just to produce "<user>’s laptop". I can drop the inner interpolation and write Environment.UserName straight into the quoted segment. The text that results is the same: same quotes, same curly apostrophe, same process id. For the InstallId call, I need to check that the namespace or a using directive actually brings InstallId into scope unqualified. I also need to check that no other InstallId type makes the short name ambiguous.

The same tidy-up fits TrayContext. There I add a using for Microsoft.Extensions.Logging and shorten every fully qualified LogLevel.* to LogLevel.*. I leave the Core alias alone. The only test worth having checks that the command line for the runas launch is the same string as before.